VAG units should be usable the same way as Toyota units: selectable by brand, with a DTC read that leaves the decoded codes in the unit's DTC collection. Right now the VAG decode step collects codes in a throwaway list, which probably means callers never see them.

Today `DtcReadRequest_ResponseDecoded` in `VAGECU` starts from a fresh local `List<DTCItemV2>` for every decoded reply. The shared `ReadDTCAsync` calls `Reset()`, clears `DTCCollection`, then runs each read request through this decode step. It probably expects codes to build up in `DTCCollection` across all the requests. So I point `dtcs` at `DTCCollection` rather than copying a list over at the end. That keeps every reply of a multi-request read adding to one collection, and the clearing stays in `ReadDTCAsync`. I still need to check the rest of the method. If it later assigns `dtcs` back to `DTCCollection`, or does an AddRange from it, codes would be doubled.

I also make the class `partial`. A companion part can then carry members the class relies on, such as `VWTP20working` and `ProgrammingDataRaw`. "VAG" also joins `BrandUnits`. A test should read a VAG unit with more than one request and check that all codes end up in `DTCCollection`. It should also check that a second read does not keep codes from the first.